A healer's heal is sometimes wrongly skipped, or cast on targets that don't need it. The "everyone is already at full HP" check looks at the wrong set of creatures. It should look only at the creatures the heal would actually hit, so healers act sensibly.

Right now, for the heal secondary types (HealRatio, HotRatio, HotValue and the others in that condition), the code builds its list from GameHandler.gameData.GetTeamList(selectCreature.teamSide). That is the caster's whole team. It walks that list, skips creatures where isDie is true, and counts the living ones at full HP into skipIndexWhenFullHp. The comment says the heal is skipped when that count equals the number of targets. So the count comes from the whole team, but it is compared against the target count. When the skill hits only some allies, the two numbers don't measure the same set.

The smallest fix is to iterate skillTargets instead of the team list, so the count and the comparison cover the same creatures. I'll also update the comment to say "skill targets" instead of allies. I'm keeping the existing isDie skip.

One thing still needs a look: whether dead creatures can end up in skillTargets. If they can, the full-HP count could never reach the target count.

A test should pin down two cases. First, a single-target heal aimed at a full-HP ally is skipped even when another teammate is injured. Second, a heal aimed at an injured target still fires.